The rockets controller in the walk-through demo works, but it is hard to read and maintain. Its locals and methods have meaningless or misspelled names: `Init1`, the handler `UnPauseRockerStart`, the flag `isCollisision`, and a string of temporaries such as `rm1`, `rm6`, `rm7`, `result2`, `result3`, `count2`, `sa` and `sm`. There are also pointless copies of foreach variables. I want this code to say what it means so the next person can follow the rocket update, collision and auto-aim logic. Gameplay, event names and random behaviour must stay exactly as they are now.

The rocket controller subscribes to events such as "WTUnPauseRocketStart", "WTBeginLoop" and "WTLevelFinishRestart". Each frame it moves every rocket, collects garbage, checks player rockets against enemy rockets, and spawns splinter rockets. It also picks auto-aim targets within a sector and sets level difficulty from three lookup tables. The logic is sound, but the names hide it. The unpause handler is spelled `UnPauseRockerStart`. The base upgrade setup is called `Init1`. Almost every foreach copies its iteration variable into an outer local, as in `rm1 = rm`, `rm6 = rm5` and `g = rm2`. The result is two names for one rocket and an extra declared variable per loop.

I will rename toward intent. `Init1` becomes `InitUpgrades`, which matches the comment above its call. The handler becomes `UnPauseRocketStart`. The collision loop uses `rocket` and `other`, and `isCollisision` becomes `isCollision`. `playerRockets` is really a list of splinter spawn points, so it becomes `splinterPoints`. In the auto-aim search, `result2` is the set in the sector and `result3` is the closest untargeted enemy, so they become `inSector` and `nearest`. `count2` becomes `autoCount`, and the random roll `num` becomes `roll`. The level tables become `freqBonus`, `bigChances` and `megaChances`. The pre-move state variable `B` becomes `stateBefore`. I will also drop the outer copy variables and use the foreach variable directly.

I considered leaving the copies in and only renaming them. They add nothing, though. Removing them is only equivalent if `WTRocketModel` is a reference type. Then `rm1.Move()` and `rm.Move()` act on the same object, and `_rockets.Remove(g)` removes the same instance. It is probably a class, since it has protected setters and is used with `List.Remove` and `Intersect`, but I will confirm before dropping the copies. I will inline `x2` into `if (rnd.Next(15) == 1)`. That keeps exactly one `rnd.Next(15)` call in the same position, so the random sequence is unchanged.

The event name strings must not change. Only the delegate passed to `AddEventHandler` and `RemoveEventHandler` is renamed, and it has to be renamed in both places. Otherwise `ClearLinks` would try to remove a handler that was never added, and compilation would fail anyway. Both methods are private, so no outside caller depends on the old names. The same clean-up is happening in sibling files: the rocket model's backing fields, the map's `SetTile` parameter, and the view's `WTPSSet`. I only need to make sure this file uses the public property names, which are not changing.

Some edge cases are worth keeping intact. Garbage is gathered into a separate list before removal, and splinters are added only after both loops, because the list cannot change during enumeration. The tables are indexed by `Level`, so only 0 to 19 are valid. The comment's 135 and 120 ticks still follow from `100 - freqBonus[Level] + 40`. The energy formula `(int)(20f - (rm.PolarRadius - 10f)) / 3`, the 30f radius cutoff and the 150-health splinter threshold all stay as they are.

A test should pin behaviour, not names. With a seeded `rnd`, a run of the move-and-collide step should produce the same rocket list, the same "WTPlayerEnergyChange" damage values and the same splinter count as before. The auto-aim path should still leave at least one rocket manual when `countRocketsAuto` is greater than or equal to `countRockets`. It should still mark the nearest unguided enemy as guided. Firing "WTUnPauseRocketStart" should still clear `pausedPlayerRocketStart`, and `ClearLinks` should leave no handler attached.